The internal response models for the income predictor, CMI and BCRA situation lookups carry the misspelling "Reponse" in their class names, and the DTO doc comments repeat it. Rename them to the correct spelling so the code reads correctly and is easier to search.

Three internal classes, PredictorReponse, CMIReponse and SituacionBCRAReponse, are named with a typo. The DTO summaries CheckOnePredictorIngresoDTO, CheckOneIngresoComprDTO and CheckOneSitBCRADTO refer to them by those misspelled names. I rename the classes to PredictorResponse, CMIResponse and SituacionBCRAResponse and fix the references in the doc comments so they match. Renaming the types is the right fix. Adding aliases or leaving the old names would keep the typo alive.

The models' own comment warns that their lowercase property names bind to the external JSON. So I change only the class names and leave every property untouched. Because the classes are internal, any break stays inside this assembly, though other files probably deserialize into these types and need their references updated. I still need to look for string-based type lookups. The build will catch stale references, and a deserialization test can confirm that fields such as predictor, minimo and categoria still bind.